The back office's shared helpers are awkward to reuse and to deploy. The module is not public, so other projects cannot reach it. The internet check and the public IP lookup each have an address fixed in code that cannot be changed per site. The date-state names do not say clearly what each state means. There is also no common way to open a file or folder the program has just written. All of this should be configurable, reusable and clearer.

WorkingModule has no access modifier, so it is only visible inside its own assembly. IsInternetActive probes an address that is hard-coded in the code, with a 1.5-second timeout. GetPublicIpAsync reads an address that is also hard-coded, with a 5-second timeout. At a site where either host is blocked or unwanted, the only fix today is a rebuild. I am moving both addresses into My.Settings as InternetCheckUrl and PublicIpUrl, and those two settings have to be added to the settings file. The timeouts and the return-empty-on-failure behaviour stay as they are. I am marking the module Public so other projects can use these helpers.

The DateState names OK, PreviousMonth and FutureDate are vague. OK really means the current month, so I am renaming the members to CurrentMonth, PreviousDate and FutureMoment. Their byte values 1 to 5 stay the same, so any stored or compared numbers still mean the same thing. Every reference to the old names elsewhere in the project still needs a look and an update, or the build breaks.

Several places now open things through the shell. The new Azure access check opens the portal, and callers will want to open exported files or folders. AzureSqlAccess.OpenUrl falls back to a message box when no browser can be started. For a file the program has just written, that fallback is not needed: the file is already on disk. So OpenWithShell starts the target with UseShellExecute and ignores any failure, including when no program is associated with the file type. A test should check that the DateState numeric values are unchanged. It should also check that both network helpers read their addresses from settings, and that OpenWithShell never throws, even for a target with no association.